Impact analysis macros give their results inconsistent link types. This one marks direct results and function children as "read with foreign reference", while sibling macros use relationship or variable references. The link shown for an impacted item should be the same plain "referenced" kind across macros, so users can read results consistently.

This macro collects items whose destination is the selected veitem. It tags each direct result with LinkInfo.ReadWithForeignReference and sets VeItemMacroOrigin to the selected item. It then walks PB/DB function owners and tags their operation children with the same link type, each child acting as its own origin. That link type is not specific to this macro; another database impact macro uses it too. The delete and variable-based impact macros carry their own labels in the same way, so the kind of link a user sees depends on which macro produced the row rather than on any real difference in the relationship.

I'll switch both assignments to LinkInfo.Referenced and leave the origin and DisplaySourceCodeView handling untouched, since only the label is wrong. The same switch is going into the sibling macros at the same time. Whether ReadWithForeignReference is still used anywhere, or whether any UI or filter depends on it, still needs a look. A test should check that direct results and function children both come out as Referenced, with their origins unchanged.